Localization breaks in two ways. First, if the language config or the text tables are saved with an XML declaration, as editors usually do, no text loads and nothing says why. Second, a localized label that has been destroyed is still called when the language changes. The fix should parse both file forms, report any table that fails to load, and stop updates to destroyed labels.

The parsers in SimpleLocalization walk entries starting from document.FirstChild.FirstChild. In a file that begins with an XML declaration, FirstChild is that declaration node and not the root element, so its FirstChild is null. The loop then reads nothing. The language list comes out empty, and every table is skipped without a sound, because the bare catch swallows whatever goes wrong. I'll start from DocumentElement in both the table loop and the language-list loop, since that is the root element whatever sits before it. I'll also catch the exception and log a warning with the file name and the message, so a broken file or a duplicate name, which still drops the rest of that file, shows up in the log.

Listeners are added through an instance method, since it touches the instance event m_languageListener directly. LocalizationText never unsubscribes, so a destroyed label's OnLanguageChange still runs. I'll add a static RemoveListener and call it from LocalizationText.OnDestroy. It must not create the localizer, so it checks m_instance first, because a destroyed instance fires no listener anyway. The tests should check two things. A destroyed label must keep its old text after the language switches. Tables copied with a declaration prepended must still localize playLabel to Chinese after a relaunch.